The attack detection screen's code-behind imports a `LayoutWindow` alias for `System.Windows.Window` and uses it when opening sub-windows. The alias adds indirection and suggests a custom window type that doesn't exist. Parent windows should be resolved in plain, readable terms, with no change in behaviour.

Right now the file declares `using LayoutWindow = System.Windows.Window;` alongside `using System.Windows;`. It then calls `LayoutWindow.GetWindow(this)` in two places: when opening `AttackDetectionSettingWindow` and when opening `AttackDetectionDetailWindow` through `WindowUtility.ShowSubWindow`. Both names refer to the same type, so the alias does nothing except make a reader wonder whether a project-specific window class is involved. Because `System.Windows` is already imported, `Window.GetWindow(this)` resolves to the same static method.

I'll delete the alias and switch both call sites to `Window.GetWindow`. The other option, keeping the alias and documenting it, still leaves two names for one type. Before removing the `using`, I need to confirm nothing else in the file uses `LayoutWindow`, and that no other imported namespace exposes a `Window` type that would make the name ambiguous. The compiler will catch either problem. The behaviour a test should check is unchanged: each sub-window opens with the containing window as its owner, and the refresh and `DialogResult` handling still run afterwards.